The two UI-thread hand-offs in the main window, which hide the comm view after board detection and refresh the screen selection, use a different dispatcher call form from the rest of the project. They should use the same explicit-priority form so the window builds consistently.

Right now both methods queue a lambda wrapped in an Action through Dispatcher.BeginInvoke with no priority argument. The comment says board detection calls this from the receive thread, so the asynchronous marshal has to stay. My guess is that the overload taking only a delegate and optional arguments is not available on every framework the project targets, or at least clashes with the older pattern. The form that passes a DispatcherPriority followed by a delegate is the one that works everywhere. So I pass DispatcherPriority.Normal and a ThreadStart anonymous delegate, keeping it parameterless with no return value.

Normal priority matches the default that BeginInvoke uses when no priority is given, so ordering relative to other queued work does not change. Both calls stay asynchronous, and the bodies are the same: ChangeVisible(false) and ChangScreenSelect(). ThreadStart and DispatcherPriority need System.Threading and System.Windows.Threading in scope, so I still need to check the usings. A test should confirm that calling these from a background thread still updates the controls on the UI thread without a cross-thread exception.